In the glazing description table, the coating on the inner face of a plain (non-laminated) pane gets the wrong label. For pane 2 it reads "Face 3'" instead of "Face 4". The face numbers should match the real position of each coating, so the table describes the glazing correctly.

The table fills its position column from the index in Assemblage. Each pane has a group of 8 places, and coatings sit at places 0, 2, 4 and 6. Today the face is 2·verre−1 for places below 4 and 2·verre otherwise. A prime is added for places 2 and 4. That only holds for a laminated pane, where place 5 holds the second glass. For a plain pane, the coating at place 2 actually lies on the inner face. So it should read face 2·verre with no prime. The test data puts a coating at index 10 behind a single PLANILUX, and this case shows the error.

I make the prime depend on the group's place 5 being displayed, read as Assemblage[i − i%8 + 5].Element_Affiche. The face becomes 2·verre−1 only for place 0, or for place 2 when the pane is laminated. Places 4 and 6 keep 2·verre, and place 4 loses its prime when there is no second glass. I prefer this to guessing from the coating alone, because lamination is exactly what decides the numbering. The description-table test should check "Face 1" on the first coating and "Face 4" on the new row 7 coating.